When a MeF response holds several PP1099B elements and one of them has no Partitions block, merging a TSI partition into it goes wrong. The merge picks up a Partitions tag belonging to a later PP1099B, so the partition lands in the wrong element. The new partition should be placed inside its own PP1099B, with a new Partitions block created there if the element has none.

The XmlMergerUtility scan that records the layout of each PP1099B finds the element's end-of-open-tag index. It then searches for "<Partitions>" from that point with no upper bound. If pp-1 has no Partitions but pp-2 does, the search finds pp-2's tag and records it as pp-1's partitionsEndOfOpenTagIndex, so the merge writes pp-1's new partition into pp-2. The fix is to accept the match only when partitionsStartIndex is below pp1099bEndIndex. I keep the plain indexOf and compare the result rather than searching a substring, so every offset stays relative to the full text. With no match, the builder probably falls into the same branch as a truly missing Partitions block, which the earlier `<Other/>` case already covers.

The test for this is a two-element return. pp-1 has an empty body and pp-2 has an empty Partitions. Merging a partition for pp-1 must produce a fresh Partitions block directly after pp-1's open tag and leave pp-2 unchanged. The existing throw cases for an unknown uuid and malformed input should still pass.